In PrintEmbeddedCommand, the field holding the collected printers has a singular name even though it is a list that can hold several printers. This misleads anyone reading the parsing, reset, accessor and logging code. The field should be renamed to reflect that it is a collection, with no change in behaviour.

PrintEmbeddedCommand keeps an ArrayList called printerName. ProcessLine appends each non-empty parsed printer to it, Reset clears it, a property getter returns the list itself rather than a copy, and the log-value property concatenates every entry with a semicolon after each one. Each of these uses treats the field as a collection, so the singular name works against what the code does. I am giving it a plural name, printerNames, and updating every reference inside the class. The field is private by default, so its name does not leak through the public surface. The getter still returns the same live list, and the empty-value rule is unchanged.

This is purely a rename, so behaviour should not change. No other files change along with this one, and I still need to check whether anything depends on the old identifier, for example reflection or serialization by field name. The existing tests for multiple print lines, Reset, and the semicolon-joined log value should pass without any edits.